The focus settings and focus interpolation data do not give a fallback for their stage positions. FixedFocusPosition and StageLocation1 to StageLocation3 return whatever the backing store holds, even when nothing was ever set. Examples are a new object or a project loaded without those fields. Every other property nearby falls back to a defined default, such as false or BaseLength.Empty. These positions should also return a well-defined default value when unset, so callers never have to handle a missing position.

Right now the four BasePosition properties use a bare Get() in their getters. Their neighbours all coalesce: UseFocalPlane falls back to false, and FixedFocusValue and WorkingDistance1 fall back to BaseLength.Empty. Only the positions pass through whatever Get() yields for a never-set key. That can happen on a fresh instance, or after DataMember deserialization of a project saved before these members existed. I want the positions to follow the same pattern by coalescing to default(BasePosition). BasePosition appears to have no Empty-style sentinel the way BaseLength does, so default is the natural choice.

One thing still needs a look. If BasePosition is a reference type, default(BasePosition) is null and the coalesce changes nothing. The fix only matters if BasePosition is a value type, or if Get() returns something nullable here, so I need to confirm how it is declared and how Get() infers its type. Whatever this file needs should probably line up with the related changes elsewhere. A test should build an empty FocusInterpolationData, and the owner of FixedFocusPosition, and deserialize old project data. It should then assert that each position equals default(BasePosition) rather than throwing or returning something undefined.